When a user creates a splice window by mouse drag, the window ends up showing the raw selected source, not the converted signal picked on mouse down. The window should keep that converted signal, and use a converted form of the selected source only when none was picked.

At this point the code builds a WindowViewModel around swvm and unconditionally sets swvm.Signal to ParentVM.ParentVM.SelectedSignal. That throws away whatever signal was set on swvm earlier in the mouse-down handling. It also hands the window an unconverted source, even though the rest of the flow (SigIco and so on) reads from wvm.WndModel.Signal. The assignment itself is the cause, so I'll keep an existing swvm.Signal. Only when it is null do I fall back to passing the selected signal through SignalChange, so both paths give a converted signal.

Edge cases: if SelectedSignal is null and swvm.Signal is also null, whether SignalChange copes with that still needs a look, because SigIco is dereferenced right after. A test should cover both cases. A preset converted signal must survive window creation, and an unset one must get the converted selected source, not the raw one.